The Graphite checkbox control handles mouse move, press and release itself, but it never lets the standard control behaviour run. So MouseMove, MouseDown and MouseUp subscribers on the checkbox get nothing. Consumers need these events to fire like they do on any other control.

The overrides of OnMouseMove, OnMouseDown and OnMouseUp do their own work. They set hover state from whether the pointer is inside RectCheckBox(), record _mouseDown only when a press starts on the glyph, and on release flip _isChecked if a press was recorded. None of them calls the base implementation, and the base is probably what raises the public MouseMove, MouseDown and MouseUp events. External handlers therefore never fire.

The fix is to call the base method at the start of each override, so subscribers see every mouse event, including those over the caption, while the glyph-only hover and toggle logic stays as it is. Calling base first means handlers run before the toggle on mouse-up. If a handler reads the checked state there, it still sees the old value, and I accept that ordering. Other overrides in the file, such as mouse leave, may need the same check.

A test should show that all three events reach a subscriber when the pointer is over the caption as well as over the glyph. It should also show that toggling still happens only for a press that starts on the glyph.